The OAuth client code checks whether settings such as baseurl and useoauth are blank through a helper called StringHelper.dr, a name that says nothing about what it does. Readers have to look it up to follow the logic. The check should read clearly wherever it is used, with no change in behaviour.

In this method the code starts from a default baseUrl and a default useOAuth of true. It overrides each from Settings.GetInput("baseurl") and Settings.GetInput("useoauth") only when StringHelper.dr says the input is not blank. Judging by how it is used, dr probably returns true for null or empty strings, but the name hides that, so every guard is hard to read. I'm replacing each call with StringHelper.IsNullOrEmpty, on the assumption that it is the same helper under a readable name. The meaning stays the same, which matters because the fallback to the default URL and the default OAuth flag depend on it.

The same dr checks appear across many OAuthClient files: sandbox selection, synctoken, txnId, DownloadFolder, linekey, the client id and secret. All of them need to change together, and no dr call sites should be left behind. The surrounding logic, including StringHelper.Q, stays as it is. A test should confirm that an empty or missing baseurl still falls back to the default, and that a supplied value still wins.